The class-management flows for the dean have no end-to-end test coverage today. The only checks cover opening a class from 行政管理 → 班级情况 and adding a student. Nothing exercises the main screen's class list, search and pull-to-refresh. Nothing exercises the class screen's 班级管理 operations either: removing checked students and renaming the class. The admin actions of creating, upgrading, handing over and deleting a class are also untested. A regression in any of these can go unnoticed. Each flow needs a test that drives the real UI and confirms the stored class data changes as expected.

The test class already has a few helpers that drive the app through the `AppSession` device. `TapExact` taps a line matching a given text. `OpenClass` logs in as the dean, creates 一班 for course 11 with the given students, and navigates via 行政管理 and 班级情况 to `SuperClassInfoPage`. The existing facts only get as far as adding a student. Every other screen reachable from there, and from the admin menu, has no coverage.

Many of these screens present rows where the selectable control sits on the line just after the label. That holds for a student's check box, a class in the upgrade, transfer or delete lists, the teacher to hand over to, and the 下载书籍 option. I want a small helper that finds the label's line, asserts it exists (printing the screen otherwise), and taps the next line. Putting the offset in one place is better than repeating `Find(...) + 1` everywhere. It also gives a readable failure when the label is missing. Likewise, reaching 班级管理 always goes through the `whiteAdd` menu and then an exact tap, so a second helper keeps each test short.

For the main screen I add two classes directly through `app.State`, log in, and check both items appear. Next I type 二 into the class search, submit it, and check 一班 is filtered out; clearing the entry brings it back. The refresh path is awkward. There is no visible control to pull, so I add a third class to state and trigger `BeginRefresh` on the page's `_listview` through `Device.Command`, reaching `Application.Current.MainPage.CurrentPage` reflectively. Then I check the new item shows. Switching to 行政管理 should hide the list and show 创建班级, and 发收练习 should bring it back.

On the class screen I check two operations. Removing 小明 must show the warning about re-opening a card, then leave only 小红's id in `StudentIds`; 小明 must also be gone after navigating back, which catches stale pages. Renaming 一班 to 火箭班 must update `cls.Name` and show 修改班级名成功.

For the admin actions I check what is stored as well as the success message. Creating 三班 with book 2 should produce one class with course 12 and the dean as teacher. It should return to `SuperMainPage` and list the class under 班级情况. Upgrading moves course 11 to 12. Handing over requires a second teacher in the dean's team; `AddTeacher` and `JoinTeam` are used for that. The test checks the nav stack reaches `SuperTransferClassToTeacherPage`, the prompt names 李老师, and `TeacherId` changes. Deleting must empty `State.Classes`.

Ambiguous labels are the main edge case. 删除 and 确认 appear both as labels and as buttons, so I tap "tap: 删除" and "button: 确认" explicitly. Likewise "tap: 2" picks the book. The confirmation dialog texts are asserted before confirming, so a missing dialog fails loudly instead of silently confirming something else. No production code needs to change; these tests pin down current behaviour.